The grammar error collector's error count and "has errors" check can disagree with the messages actually recorded. The reported number of errors should always equal the recorded non-warning messages, and warnings alone must never make the grammar look like it has errors.

Right now the collector keeps a separate `myErrorsCount` field beside `myMessages`, and only `addError(int line, string message)` increments it. Any message that reaches `myMessages` by another route, such as the `GrammarNode` overload or however warnings get recorded, depends on that one method to keep the counter right. I still need to check those routes, but the design itself is fragile: two sources of truth that can drift. `errorsCount()` and `hasErrors()` read only the counter, so a drift shows up straight away in what callers see.

Instead of hunting down every add path to bump the counter, I'll drop the field and compute the count from `myMessages`, counting entries whose `IsWarning` is false. `hasErrors()` then simply checks that `errorsCount()` is above zero. This scans the list on each call, which is fine for message lists of this size. I'll need the System.Linq import. A test should mix errors and warnings across every add overload, assert the exact error count, and assert `hasErrors()` is false when only warnings were added.